The merge-completion step that builds the merged document is hard to read. Its flag, `notAdd`, is set to true when an element has just been added in merged form, so the name says the opposite of what it does. A local `elem` only aliases the element being iterated, which suggests a copy where there is none. I want the code to read truthfully, with the merged output exactly as it is today.

In the completion loop, each element `xe` of the target document's root is checked against `complex.MergedList`. When a counterpart with a checked grid row has user-defined Sets, the code clears `xe`'s SetList, fills it with those Sets, adds it to `mergedDoc.Root` and sets a flag. If the flag is still false after the inner loop, `xe` is added unchanged. That flag is called `notAdd` but it means "already added", so `if (!notAdd)` reads as a double negative for "not yet added". `XElement elem = xe;` is only a second reference. The comment has to explain that it is the same object and that the target Document is changed in place, which shows the name misleads. I will rename the flag to `added`, drop the alias, and work on `xe` directly. I will keep a short comment that the target Document is modified in place, because that side effect still matters.

I am not changing the logic. Element order, the in-place change of the target document, and the fallback copy of elements with no matching counterpart, an unchecked row, or no UserDefined Sets all stay as they are. Nothing outside this method should need to change, since the flag and the alias are local. A test should run a merge over a sample with both checked and unchecked rows and some UserDefined Sets. It should check that the merged XML is identical to the current output, keeps the same element order, and leaves the target document in the same modified state.